The mask option window view models still depend on our in-house MVVM namespace, Quaneno.Gui.Wpf.Core.Mvvm. We want them to build on MVVM Light instead, so the GUI rests on a single, maintained MVVM framework while property notifications and owner callbacks keep working as they do today.

Today this view model, like its siblings across the NY8, NY5, NX1, Ny4Plus, IxbeZo and TELTENIX option windows, imports Quaneno.Gui.Wpf.Core.Mvvm, and some also import Quaneno.Gui.Mvvm. It exposes plain callback properties such as LvrVoltageChanged and UseTMxHRCChanged, typed as a bare Action. I'll swap the import for GalaSoft.MvvmLight, and for the common window also GalaSoft.MvvmLight.CommandWpf. The catch is that a bare Action then probably becomes ambiguous with a type of that name in the imported namespaces. I'll qualify these as System.Action. A file-wide using alias would also work, but explicit qualification keeps each declaration unambiguous. The generic Action<...> properties can stay as they are.

I still need to check that the base class and the notification helpers each view model calls have matching members in MVVM Light. I'll do this for every affected file, including those not touched yet. The build is the first test. Beyond that, setting a property should still raise PropertyChanged, and each owner callback should still run when it is assigned and be skipped when it is null.